The game's localization ignores the player's system language. Strings always come from the default set, even when the device is set to a language such as German and translated strings for it ship with the game. Players on those systems should see their own language wherever a translation exists, and still get the default text where it does not. This is so non-English players are greeted in their language.

Localizator today resolves keys like title_txt_hello_profile from the default strings, and it can also read strings placed beside the data. It never considers the culture the process runs under. For a German system to get German text, the lookup has to take the two-letter language of CultureInfo.CurrentUICulture into account. It should then try a language-specific resource such as Localization/de/strings before the default one. Doing this in the loader, rather than asking callers to pass a language, keeps fGetText and fGetRegexText unchanged for their callers. Marker replacement with %s still applies to the translated text. Keys missing from the language file should probably fall back to the default strings rather than show up empty. When the culture is invariant or has no shipped folder, nothing changes. I still need to check where the strings are cached, so a culture change between starts actually reloads them.

The test extends the existing system-localization test. It switches CurrentUICulture to de-DE and registers a German workbook in Player.resourceTexts under Localization/de/strings. It then asserts that Play.fStart greets with "Hallo, Ann!". A finally block restores the culture and removes the resource so other tests stay unaffected.